The XML helpers the game uses to save and load data have no unit tests. Nothing pins down that an XML string array is read back as its fields in order, or that writing a file can overwrite it and loading reports a missing file. A regression here would corrupt saved data without warning.

The existing test file only has a VLibTestes class for e-mail validation. The string extension ReadXmlString and the XmlHelper methods CreateXML and LoadXML are used by the game to persist saved data, and probably by the new start-up tests that write encrypted logs into a SavedData folder. Their behaviour is only checked indirectly through whole-game runs. I want small, direct tests so a failure points at the helper and not at the game flow.

I'm adding a separate XmlTestes class. It checks that an ArrayOfString document gives back the fields "OK", "12" and "abc" in order, and that an empty string gives null. For the file helpers I use a fresh temp directory with a "sub/" folder that doesn't exist yet, so CreateXML must create missing folders. Writing the same name twice must leave the second content. LoadXML must return true and fill the ref argument, and return false for a missing file. At the end I delete the temp tree.